Pressing 종료 on the settings screen while a display is running its notice loop (layout 03, or a board such as 32) does not end the program. Sub Main shows the settings screen as a dialog, so the program should close at that point, but the dialog stays open and the program never exits. 종료 should end the program whether or not a display is open. I also want a test for the case where 화면 띄움 is pressed on a board using 기타 영상 with no saved video. It should be refused and the screen should go back to editing.

infoStart shows the saved display. Boards 21–32 go through DpLengthDisPlay inside a Try that swallows ObjectDisposedException, and then the method exits early. Other layouts such as 03 end with frm.Show(Me) in a similar Try. While the display's notice loop runs, the call is still on the stack. When 종료 is pressed in that state, probably only the form closes. The code that entered the loop never learns that the user wanted to quit, so ShowDialog in Sub Main never returns.

I'll have btnExit_Click record a flag, exitAfterDisplay, whenever a display is open. Both places where infoStart finishes showing a display will then call Application.Exit if the flag is set. I could call Application.Exit straight from btnExit_Click, but the display code would still be running beneath it. Letting the loop unwind first and exiting at its end seems more predictable. Both exit sites matter: the early return after the 21–32 branch and the end of the method after frm.Show. That is why the test runs layout 03 and layout 32.

The test has to reproduce how Sub Main shows the screen. It builds a fresh frmInfoMain with CurrentUser and Connection set and calls ShowDialog on it. It uses two WinForms timers, which tick on the dialog's own message loop: one presses btnOpen after 500 ms, and the other presses btnExit 1500 ms after that. If the bug comes back, ShowDialog would block forever and hang the whole run. To prevent that, a Threading.Timer watchdog writes a message and calls Environment.Exit(1) after 30000 ms. After ShowDialog returns, the test asserts main.IsDisposed. Before that, the settings have to be saved. I'll add a small Save helper that ticks chkdgNum1, the chosen use checkbox and the layout box, marks the first room as ticked with 상태 진료중, and presses btnSave.

The refusal test uses the same helper with board 29 and chkUseGita, then presses btnOpen. With no video path saved, a message starting "저장된 영상경로가 존재하지 않습니다" must appear. The screen must also be back in editing: btnOpen visible, pnlDPconfig and btnSave enabled, and TabSet on tab 3. Both tests expect the "저장하시겠습니까" prompt, so they go through Ui.Settings as the existing tests do. The settings form used for saving in the exit test is closed in a Finally before the dialog instance is created, so that only one settings screen is live.